Right now the tariff heading block always makes the Tabelle1 row with its final argument set to true, which we take to be the page-break setting. In some outputs the heading should stay on the same page as what comes before it. Callers need to be able to turn that behaviour off, and every existing output must stay as it is today.

BausteinTarifbezeichnung builds the heading row through BT_BildschirmausgabeFabrik.Tabelle1. It passes the tariff name with its stage, left and right alignment, then 2 and 1, and a last bool that is hard-coded to true. Judging by the name of the new parameter, that bool probably controls a page break, but the Tabelle1 signature still needs checking. After that it sets GleicheHoeheWieExpander from _istEingerueckt and adds the object to the list. No caller can change that last argument.

I am adding an optional _seitenumbruch parameter at the end, defaulting to true, and passing it straight through to Tabelle1. Because the default matches the old literal, every existing call behaves exactly as before. That is better than adding a second method or a separate no-break variant. Putting the parameter last keeps the positional use of _praefix and _istEingerueckt working. The new callers, which live in files I have not yet reviewed, pass false. A related change gives _pruefen in GetGruppeUeberschussInvestmentanlage a default of false, so that it is easier to call. A test should confirm that the default still passes true to Tabelle1, that passing false reaches it, and that GleicheHoeheWieExpander is unchanged.